The operator-reduction transformers leave work unfinished. After an implication, equivalence or exclusive-or is rewritten, the result is not reduced further. So "F a -> b" still contains a Globally, and an XOR that appears inside a negated sub-formula survives. Disjunctive normal form also keeps a negation wrapped around a compound operand, as in !(a | b), instead of pushing it down to the atoms. Every complex operator should be removed, however deep it sits, and the DNF output should be a real DNF.

In the boolean reduction transformer, which the LTL reduction probably builds on, Visit(Implication) returns a new Or of the negated left operand and the unchanged right operand. The equivalence and XOR visitors do the same with their And/Or expansions. Nothing visits that result again. Any complex operator that sits in an operand, or that Negator introduces, stays in place. That is why negating "F a" gives a Globally that is never turned into "false R !a", and why a "(c ^ d)" is left in the reduced boolean formula. The fix is to call Accept(this) on each rewritten expression, so reduction runs to a fixpoint. I prefer this to reducing the operands before combining them, because the negator itself can bring in new complex operators.

ToDisjunctNormalForm's Visit(Negation) now just wraps the recursively transformed operand in a Negation. For !(a | b) that keeps the negation outside, which is not DNF. The fix is to apply NegateRecursively to the operand first, which pushes the negation inward, and then run DNF on the result. The caveat is that NegateRecursively throws InvalidVisitorException on temporal operators such as Globally. That exception is already expected, and the test for it should stay.

The tests should fix the outputs as strings. The reduced boolean formula should now match the negation-normal form, "((!a | b) | ((!c & d) | (c & !d)))". "F a -> b" should reduce to "((false R !a) | b)". "G(req -> F ack)" checks nesting and should give "(false R (!req | (true U ack)))". For DNF, !(a | b) should give "(!a & !b)", and !(a & (b | c)) should give "(!a | (!b & !c))".